On the Obbera 330 sensors page, leaving the tab and coming back adds a second set of sensor rows. Just reading the values also counts as an edit. Returning to the page should show one row per sensor with the same values, and Ready should stay disabled until the user really changes something.

OnSelectedTabChanged calls GetActualSensorValues every time the tab is selected while connected. That method creates new label, text and range controls for each sensor, but the old ones are only removed on disconnect, so each visit stacks another row per sensor. Filling each new text box also fires OnValueChanged, which probably marks the page as changed and enables Ready. The print page has a similar problem: its TextChanged handler is attached again on every read, so after several reads one edit raises OnValuesChanged several times.

I will move the disconnect cleanup into a RemoveSensorRows helper. Both disconnect and the start of GetActualSensorValues will call it. Since the rows are built per reading, clearing them first is simpler than trying to update them in place. I will set m_bIsLoading around the initial Text assignment. OnValueChanged presumably honours that flag, which I still need to check. On the print page, detaching the handler before Fill and attaching it once afterwards is safe even on the first read, when nothing is attached yet. The test visits Memory and then Sensors. It expects exactly four boxes with unchanged values and Ready disabled, and later edits must still register.